When several Basic authentication schemes are registered side by side, each through AddBasicAuthentication with its own credential check (an inline delegate for one, a verifier type for another), they do not stay separate. The handler checks every scheme against the single IBasicCredentialVerifier in the container, so credentials meant for one scheme can pass or fail on another. Each named scheme should accept only what its own verifier accepts. Schemes registered without a verifier should keep using the container's one.

Today BasicAuthenticationHandler decodes the header, splits it at the first colon into username and password, and calls _verifier.Authenticate. _verifier is the one IBasicCredentialVerifier resolved from the container. The scheme's name has no effect on which check runs. So any registration path that puts a verifier into the container makes all Basic schemes share whichever one the container returns. My fix is to carry the verifier in the scheme's BasicAuthenticationOptions, because those options are already named per scheme. I'll add an internal Func<IServiceProvider, IBasicCredentialVerifier> to the options. The handler then calls Options.Verifier?.Invoke(Context.RequestServices) and falls back to _verifier when it is null. Building the verifier from the request's services keeps scoped dependencies of a typed verifier working. Making the member internal keeps it out of the public options surface. I also need to update the handler's summary comment.

The AddBasicAuthentication overloads, both the delegate one and the generic one, then have to set that factory on the named options for their scheme and stop relying only on a container registration. I still need to check how they register things now. Schemes that set no verifier must still use the container's verifier. The test registers three schemes, A and B with delegates and C with PwVerifier, each behind an endpoint that requires it. It should show that each scheme returns OK for its own credentials and 401 for another scheme's credentials. That proves there is no crossover in either direction.